In the DataForm's handler for changes to a group's items collection, OnGroupItemsCollectionChanged, the local variables have vague names: item, item1 and item2. It is hard to tell which one is the changed collection, which is the newly added or replacing form item, and which is the existing item view being replaced. When someone reviews or debugs the add, remove and replace paths, they have to trace each variable back to where it is assigned. I want these locals renamed so the names say what each one holds, with no change at all to behavior.

The handler takes the first entry of e.NewItems and e.OldItems as DataFormItem values. It casts the sender to ObservableCollection<DataFormItem> and uses it to find the matching DataFormGroupItem key in dataFormGroupItems. It returns early when there are no items views, no group is found, the action is Move, or items are auto-generated. Add sets the group name and updates the item view. Remove has its own handling. Replace first looks up the existing view by the old item's RowIndex and ColumnIndex, returns if none is found, and then sets the group name and updates the view. The old item is already called oldDataFormItem, but its partners are item1, item and item2. Of these, item is the easiest to misread: it is actually a whole collection, not a single item.

My plan is to rename each local to match its role. item1 becomes newDataFormItem, which pairs with the existing oldDataFormItem. item becomes groupItems, because it is the group's item collection. item2 becomes oldItemView, because it is the view found for the old item's position. A comment or two would be the lighter option, but names carry the meaning at every place the variable is used, and comments tend to drift out of date. I am deliberately not touching the string comparisons on e.Action.ToString() or any other logic. Changing those would turn a readability cleanup into a behavior change that needs its own review.

The edge cases to keep intact are the null checks. newDataFormItem must still be null-checked in both the Add and Replace conditions. The lookup over groupItems still compares with ==, which is reference equality for the collection. oldItemView is still only tested for null before returning. All of these variables are method locals, so nothing outside the method refers to them, and no other file needs to change.

Since this is a pure rename, the existing tests should pass without edits. If I add coverage, it should check three things. Adding an item to an explicitly defined group gives it that group's name and creates its view. Replacing an item at an existing row and column swaps the view. A Replace whose old item has no matching view leaves the view collection unchanged.